Firmware uploads over the bootloader can hang or end wrongly when the device misbehaves. A packet that keeps failing its CRC check is resent forever, because its retry count starts over on every reply. A reply with an unknown status is treated as a sent packet, and the upload carries on. In the final step, a non-READY reply or a reply that never arrives leaves the tool waiting with no end. I want every one of these cases to end the upload with a failure in the status log, so the user sees the real outcome and the tool never stalls.

In the packet-sending state, uiPacketIdx is advanced when a reply comes in. On CRC_FAIL the index is stepped back so the same packet is resent. The retry bookkeeping runs for every reply: uiRepeatPacketCnt is added to uiRepeatedPacketSum and then zeroed. A CRC failure therefore clears the very counter that is meant to cap retries, and the "more than 2 means abort" check in the failure branch can never trip for a packet that keeps failing CRC. Any other status that is neither READY nor CRC_FAIL only logs sStatusFail and falls through to the progress update, so the packet counts as done. The failure branch also increments the counter but leaves eReplyStatus as it was. That probably lets a stale status be acted on again on the next pass.

To fix this, I keep folding the count into the sum and zeroing it, but only when the status is not CRC_FAIL. CRC failures then build up together with send errors and timeouts, and the existing limit applies to all of them. I update the comment to say the counter is cleared on any reply other than CRC failure. I could have added a separate CRC counter, but the existing comment already says the limit covers CRC failures, so one counter matches the intended rule. An unknown status now returns false right after the fail log, and the comment about "still counts as done" changes to say it aborts. The failure branch also sets eReplyStatus back to eNoReply, so each retry starts clean.

The final state only handles eReplyRxed with READY. Everything else just waits. I add a branch for eWaitForReply that checks bBldCmdTimeOuted against TMR_BLD_TIMEOUT_EN. When the timeout has fired, it turns the timer off with BldTimeout(TMR_BLD_TIMEOUT_DIS, 0), logs the failure and returns false. A received reply that is not READY now also logs the failure and returns false. The old comment saying no timeout is checked here has to go.

A test should check these cases. Two CRC failures on a packet lead to retries, and the third aborts. A CRC failure followed by READY moves the index on and adds the retries to the sum. An unknown status aborts at once. In the final step, a timeout fails the upload and disables the timer, and a non-READY reply fails it too.